The no-op default handlers on the scan template repository's events name their lambda parameters param0 and param1. These names say nothing about what the parameters are. They should read like standard .NET handler parameters, so the code is clearer and matches the naming used elsewhere.

ScanTemplateRepository sets OnScanTemplateAdded, OnScanTemplateRemoved and OnScanTemplateSaved to an empty lambda, so raising them never throws a null reference. The behaviour is fine. The problem is that the parameters are called param0 and param1, which is unclear. For EventHandler<Guid> the first argument is the sender and the second is the template's Guid. The usual convention is sender and e, and that is what I'll use. Renaming lambda parameters changes no behaviour. The bodies are empty, so nothing inside them refers to the old names.

I could drop the defaults and use null-conditional invocation instead. That would change how subscription and raising work, which is more than a naming cleanup needs, so I'm keeping the defaults. The same pattern appears in the scan template control's private events field and its OnDeserializing reset, and in the Closed handler on the capture service client channel. Those get the same rename so the naming stays consistent. No test is needed beyond the build succeeding, because nothing observable changes.